The script-binding methods that call into the data-access layer store each result in a local variable that is used exactly once, on the next line, to wrap it for the script. Many also copy an argument into a local only to pass it straight on. This repeats across dozens of near-identical methods and makes them longer and noisier than they need to be. The cache and provider bindings have the same pattern. I want these methods tightened so each reads as one plain call-and-wrap, with no change to what scripts see: the same return values, the same wrappers, and the same exceptions for bad or missing arguments.

Almost every method here follows one template. It casts `target` to `ScriptDataAccess`, pulls a few values out of `args`, calls one access method such as `SelectHashListParams`, `InsertLongIdentityByParams` or `ToEntityName2`, puts the result in a local (`result`, `identity`, `count`, `converted`), and on the next line hands that local to `HashListClass.WrapListIn`, `HashScriptClass.WrapHash`, `CodeValueConstructor.CreateValueHolder`, `Global.IntClass.CreateInstance`, `Global.LongClass.CreateInstance`, `Global.NumberClass.New` or `Global.StringClass.New`. Each of these locals is used exactly once. The `SetItemFrom*` methods likewise keep a `hash` or `list` local only to call `GetHash()` or `HashList()` on it. Nothing goes wrong today; the code just says the same thing twice in each method.

My plan is to fold the access call straight into the wrapping call and to inline the single-use argument locals where the expression stays readable. I'll keep the locals that carry meaning or feed more than one place: `parameters`, `extra`, `flag`, `table`, `where`, and the typed casts of the string arguments outside `GetStringByPath` and `GetStringByName`. Those names document what each `args` slot is, so removing them would make the methods harder to check against the script API. In `FindHashListByPath`, `FindHashByPath`, `GetStringByPath` and `GetStringByName` I'll inline only the argument and keep the result local. In `FindHashByPath` the wrap expression is already long. In `FindHashListByPath` and `GetStringByName` a comment sits just above the call and should stay next to the call it describes.

The comments need a check after the edit. For example, the one in `GetIntByKey` explains why `IntClass` is used, and `SetItemFromWrapper` says the return value of `HashToEntityName2` is thrown away. Those comments still describe the code correctly, but they have to stay next to the call they talk about. Since this file and the cache and provider bindings use the same pattern, I'll apply the same treatment there so the style stays uniform across the binding files.

Behaviour has to stay the same. A missing argument still hits `args[n]` and throws `IndexOutOfRangeException`. A parameter argument of the wrong type still becomes null through `as ParamListObject` and fails on `GetParamList()` with a `NullReferenceException`. The direct `(string)` casts still throw `InvalidCastException` for non-string values. Null native values still pass through to `ToEntityName2` and the other name converters. `GetObjectByKeyFlag` still reads `flag` before the insert call. One small thing does change. In C#, the receiver of the wrapping call is evaluated before its argument, so `Global` (and `Global.NumberClass` and the like) is now read before the access call runs instead of after. I expect `Global` is a plain property with no side effects, but that is worth a quick look. It would only matter if reading it could throw, or if the access call changes it.

The `SetItemFrom*` methods must still return `this`, which is the constructor, not the target. After inlining, the `as HashObject` / `as HashListObject` casts sit inside the call expression, so a wrong-typed argument still ends in a null dereference at the same point.

Tests should cover the observable contract rather than the edit itself. Each query binding should return a wrapper holding the result from the access layer, checked with a stub `ScriptDataAccess`. `GetIntByKey`, `GetLongByKey` and `GetObjectByKey` should keep producing int, long and value-holder objects respectively. The count bindings should return numbers. Calls with too few arguments, or with a non-`ParamListObject` parameter argument, should raise the same exception types as before, and the `SetItemFrom*` family should return the constructor instance.